The audio stream class misbehaves in several ways. After recording is stopped, starting it again on the same instance captures nothing. Dispose can free the recorder while a read is still running on the background thread. The two playback methods produce no useful sound. They ignore the configured channel count and bit depth. They write wrong WAV sizes and feed the header in as audio. They also stop the track before it has played. Restart should capture again, dispose should be clean, and playback should be audible and match the format set in Init.

Today StartWaveIn starts recording, sets isRecord, and starts threadReadData only when its state is Unstarted. That thread is created once in Init. Once a stop lets ReadData return, the thread is Stopped, and a .NET thread cannot be started twice. A second StartWaveIn therefore turns the recorder on but never reads from it. My fix is to check for Stopped and build a new thread on ReadData before the Unstarted check. The first start still uses the thread from Init, and a later start gets a fresh one once the previous thread has stopped. I could instead keep one long-lived thread that idles between sessions. That would mean a wait-and-signal loop inside ReadData, which is more machinery than this problem needs.

Dispose currently just nulls threadReadData and disposes audioRecord. If a Read is in flight, the record object goes away under it. I'll call StopWaveIn first, which probably clears isRecord so the read loop ends after its current Read. Then I join the thread if it is alive. There is one edge case: a listener on the data callback may call Dispose from the read thread itself. Joining there would deadlock, so I skip the join when threadReadData is the current thread. That path can still dispose under the last Read, but it is the caller's own thread, so it will not be reading again.

PlayByteArrayAsync builds a WAV in a MemoryStream, and its sizes are inconsistent. numberSamples already counts every channel, because it is pcmData.Length divided by the sample width. The RIFF size, however, uses 2 * numberSamples, which assumes 16-bit samples. The data chunk size multiplies by ChannelCount a second time. Both should be numberSamples * BitsPerSample / 8, which is simply the data length. The buffer also comes from GetBuffer, which returns the backing array and can be longer than what was written, so the track gets trailing garbage. ToArray gives exactly the header plus the data.

The playback itself is wrong in three ways. The AudioTrack is always mono Pcm16bit, whatever Init configured. I'll map ChannelCount 2 to Stereo and BitsPerSample 32 to Pcm32bit, otherwise Mono and Pcm16bit, as the recording side does. AudioTrack plays raw PCM, so the WAV header would come out as a click. I'll keep building the header and pass the offset buffer.Length - pcmData.Length with a track sized to pcmData.Length. Finally, WriteAsync is not awaited, and Stop and Release follow Play immediately, so a static track is torn down before it makes any sound. I'll make the methods async and await the write. Then I'll wait for the clip's duration, computed as bytes divided by SampleRate * ChannelCount * BitsPerSample / 8, before stopping. Polling PlaybackHeadPosition or a marker callback would be more exact, but a delay on a known byte count is enough for short static clips.

PlayStreamAsync has the same GetBuffer, hard-coded format, unawaited write and instant stop problems, and gets the same treatment. It treats the stream as raw PCM, so no header offset applies there. Both methods end up async void, which matches their names, and callers cannot await completion. Exceptions also go unobserved, so the call sites still need a look. minBuffer stays computed but unused.

Tests should cover a stop followed by a start on one instance still delivering data. They should check that Dispose returns only after the read thread ends, and that Dispose called from a data listener does not hang. For the WAV builder, the RIFF size and data chunk size should be correct for stereo and for 32-bit input. Playback should use the Init channel and bit settings, start at the data offset, and stay alive for roughly the clip's length.